When lives are spent while full, the refill timer should restart from the moment of spending. Right now the first refill can arrive noticeably early, so players get a life back sooner than the full refill period, and the tests only check a loose window.

In SpendLife, when currentLife covers the amount, the code first calls _inventoryManager.Process to deduct lives. Only afterwards does it check _timeManager.activeEntryExists for TimerKey, and if no entry exists it records _lastKnownTimerStart and starts a new entry for LifeAddPeriod. The deduction probably notifies listeners that react to the life count dropping, and one of them likely creates the timer entry from stale state. Then the "spending from full" branch sees an existing entry and never restarts it from now, which would explain why the test tolerates a fire time as low as 1790.

I want the fresh timer to be decided from the state before the deduction. So I will run the activeEntryExists check and start the entry first, then call Process. This keeps the existing guard rather than forcing a restart: if a refill is already counting down, spending must not reset it. If lives are insufficient, the other branch is untouched. The test should tighten the window for FiresIn(1001) after SpendLife(2, 0) to 3590–3600, and still expect no entry after GainLife(2, 0).